Test outcomes in the MPP test execution files are written with mixed names: some branches record Fail, others Failed, next to Pass and Inconclusive. In this power transfer test, the remote power signal and pulse width checks use Failed, while the target load and power transfer checks use Fail. Anything that reads results has to treat two spellings as one failure. We want every failure recorded under a single name, and all outcomes written in the uppercase form PASS, FAIL and INCONCLUSIVE, the same way across all test files. Pass/fail decisions, limits and report texts must not change.

This test first checks that the PTx enters the power transfer phase at 360kHz. It then checks that the target load is reached and that power is removed after the last XCE. Each branch records an outcome through UpdateTestResult. The target load result is PASS-worthy when _Temp_measured_vrect_max is strictly above MinTolerance. The pulse width result needs res to fall between 2 and 2.1 inclusive. The other branches, apart from the remote power signal pass, are plain failure paths with an explanatory description. Some of those failure paths pass TestResult.Fail and others pass TestResult.Failed. The remote power signal and pulse width paths use Failed. The target load, power transfer and incomplete-capture paths use Fail.

The root problem is that the result type offers two names for failure. Test authors picked whichever came to mind, and anything downstream that compares or counts outcomes has to know both. The uppercase names PASS, FAIL and INCONCLUSIVE are probably the single set the result type now exposes. Once the old members are gone, this file stops compiling until every use is moved over.

I could keep Fail and Failed as obsolete aliases pointing at the new member. That would let files migrate one at a time, but it keeps both spellings alive, and new code would still drift back to them. A clean rename across every test file is simpler to review. The other MPP power transfer files, the Extended_Data_Stream tests and the MPP_V2_1 tests with their Inconclusive branches all take the same treatment. In this file the edit is purely the member name. The thresholds, the inclusive 2.0 to 2.1 s window, the tolerance comparison and all description strings stay as they are.

One spot needs care. The mapping message for the target load reads paramTestResTargetload.TestResult back and compares it with the pass value to choose between "Target load is reached" and "Target load is not reached". That comparison has to use PASS, the same member that was just assigned. If the assignment and the comparison disagreed, the report text could contradict the recorded result. I also need to know whether Fail and Failed were ever distinct values. If some consumer, a summary count or a report colour treated them differently, folding both into FAIL could change what the report shows for the remote power and pulse width branches. That still needs a look. The same goes for persistence: if outcomes are saved or exported by enum name, older stored results using the mixed-case names may no longer parse.

Beyond the test files, I should search the whole project for any remaining Pass, Fail, Failed or Inconclusive references. That includes helpers such as UpdateTestResultswithMapping, report generators, and anything that switches on the result. The compiler will catch most of these once the old members are gone. String comparisons against outcome names will not be caught, so they need a text search.

Tests should pin down three things. First, a measured maximum above MinTolerance yields PASS with "Target load is reached" in the mapping text. At or below it, the result is FAIL with "Target load is not reached". Second, pulse width values of exactly 2 and 2.1 give PASS, while values just outside the window give FAIL. Third, each failure branch, including the former Failed ones, records FAIL. If results are serialized, a round-trip test of the new names belongs in the suite too.